In the main view's sidebar, every entry looks the same. The capture device entry and the marketplace entries (launching the marketplace and logging into it) should each have their own look. Plain entries, section headers and separators should keep their usual look. Each entry's look should depend on the navigation context it belongs to. Today these special entries can't be told apart from ordinary navigation items, so users lose the cues that show a device or marketplace action.

The MainView constructor builds the fullscreen coordinator and the safe-navigation helper. It then wires SelectionChanged, ItemInvoked and the view model's NavigationTargetCommitted event. Nothing in that setup tells NavigationView how to pick a template for each menu item, so the special entries get no look of their own. The project already has a StudioNavigationTemplateSelector in Obvoto.Studio.Ui.Navigation. It has slots for item, header, separator, capture-device, marketplace-launch and marketplace-login templates, but this view never uses it.

I will build that selector in the constructor and assign it to NavigationView.MenuItemTemplateSelector before the event handlers are hooked up and before any target is loaded. That way the first render already uses the right templates. The plain, header, separator and capture-device templates are looked up in the page's Resources under the keys SidebarEntryTemplate, SidebarHeaderTemplate, SidebarSeparatorTemplate and CaptureDeviceMenuItem. I still need to confirm that all four keys exist in this page's resource dictionary and not only at app level. A missing key, or one that holds something other than a DataTemplate, will throw during construction. The two marketplace templates come from CreateMarketplaceEntryTemplate and CreateMarketplaceLoginEntryTemplate, which are called once here. I should check what those helpers return and whether they need to be built per view.

I will keep the factory as a small private method with a doc comment, so the constructor stays readable. A test or manual check should confirm four things: the capture device entry renders with its own template, both marketplace entries render with theirs, headers and separators still look as before, and ordinary entries use the plain template.